The shield tool crashes with a null reference during its update when it has no owning player, for example when it is not attached to anyone. It should keep updating without crashing in that case, instead of assuming a player is always present.

In the shield's update, two spots dereference `player` without checking it. The first is the durability-expiry branch, which calls `player.GetType()` to see whether the owner is a `ClientPeer` and, if so, calls `DestroyShield`. The second is where `CollisionRectangle` is rebuilt from `player.Face` to pick which side of `width` the box sits on. If the shield exists with no player, both of these throw. Related fixes elsewhere, such as guarding `changeSpeed` before counting kills, suggest a missing owner is a real case, not just a theory.

I'll put a null check in front of each use rather than returning early from update. Timing, animation frames and the collision box still need to advance for an ownerless shield. With no player, the facing factor falls back to 0, so the box stays at `Position.X`. The expiry branch still disposes the timer and clears `IsActive`. A test should update an ownerless shield through expiry and check that there is no exception, that `IsActive` ends up false, and that the box is left-aligned.